The IEEE1888 response handling in this form, and in several sibling forms, builds compiler warnings. Many locals are assigned from the response and never read: the header's OK field, the error type, and each point's id. The maintainer wants these handlers to stop producing unused-variable warnings. That way real warnings stand out and the code shows only what it actually uses. Behaviour must not change. The same messages should still reach the text boxes, and the same values should still be read and displayed for every point.

In the SMTP and Mail handlers of this file, the code checks whether IEEE1888Transport.header is non-null and then copies IEEE1888Header.OK into an object named fOK. When an error is present, it copies error.type into eType before reading error.Value into sMessage. In the response loops over IEEE1888ResponsePoint, it copies each point's id into sID before taking its value array. None of fOK, eType or sID is read anywhere afterwards. Each one is a plain field read from the deserialized message with no side effect, so it only produces "assigned but never used" warnings. The same pattern repeats in the other forms under different names, such as sOK, type_Error, pointId, bSuccess, ErrType, tmpid and type. Those files need the same treatment so the whole project builds cleanly together.

One option is to suppress the warning with a pragma, or to discard the values explicitly. That would keep dead reads around and would not make the intent clearer. Actually using these values would be a functional change nobody has asked for, for example showing the error type or filtering points by id. So I will delete the declarations. They are field accesses on generated message classes, which makes it hard to picture any side effect. I should still check quickly that OK, type and id are simple fields or auto-properties rather than getters with logic.

Edge cases: sMessage is still assigned from error.Value and still written to the text box before being overwritten with "データがありません". That double assignment stays as it is, because it is outside the scope of this cleanup. The loop conditions and the null checks on IEEE1888ResponsePoint and IEEE1888ResponseValue stay untouched, so iteration is identical. In the NTP form, tmpstr1 and tmpstr are reused variables rather than fresh locals. There I drop only the earlier dead assignments and keep the declarations, since error.Value is still assigned into them. In the measure form, the loop over pointsets ends up with an empty body. That is harmless, but it reads oddly and may deserve a follow-up. I also need to make sure that the Marshal.Copy I remove in the address-table code feeds nothing later on; destmsg appears to be unused.

For verification, a build with warnings enabled should report no unused-local warnings in these handlers. A test should feed each handler a response with an error header and confirm the text box still ends on the "no data" message. It should also feed a multi-point response and confirm that the same time/value rows are produced as before.